The music switch on the settings screen is only checked indirectly today: a test calls the settings code straight away and never taps the switch. I want the switch itself checked through the screen. One tap should mute the background music and keep the choice, and a second tap should turn it back on.

Right now AccountTests has MusicSwitchMutesTheMusicAndIsKept. It calls GameSetting.UpdateGameSetting(GameSettingEnum.MusicBG, false) directly and then asserts on IsPlay__MusicBg, the "BGMusic" PlayerPrefs string and the AudioManager's AudioSource mute. That skips the actual button and the tween that ends it. It also sits in an account test class, which has nothing to do with settings. It is the only reason this file imports DataBaseSpace.

I'll move the check into SystemScreenTests' settings test, where the settings screen is already open. There I'll click RoleInfo/GameSetting/Music/button__music. I'll run the loop until bgMusic.mute is true and expect "False" stored, then click again and expect unmuted and "True". Waiting with RunUntil covers the tween finishing later. The finally block there must restore MusicBG to true in case an assert fails between the two taps. Once the old test is deleted, the DataBaseSpace using here is unused and can be dropped.